Searching a rendered report in the WPF viewer crashes whenever a text block contains something other than plain runs, such as a line break or other inline, or when the text block does not sit directly inside a panel. Search should skip non-run inlines when gathering text and should still locate and highlight matches in text blocks hosted outside a panel, rather than throwing an invalid cast.

Right now GetTextFrom walks textBlock.Inlines with a foreach typed as Run. That is an explicit cast on every element, so any LineBreak, Span, Bold or other Inline throws InvalidCastException. I'll iterate as Inline and use an as-cast, appending only the Run text. Text inside a Span or Bold is then skipped, not searched. Recursing into spans is possible, but the current code only understands top-level Runs, so I'm leaving that as it is. TestTextBlock has a similar problem: it hard-casts textBlock.Parent to Panel three times, to read ActualWidth and ActualHeight and to call TransformToVisual to pageCanvas. That fails when the parent is a Border, a ContentControl, or null.

The doc comment says the hit rectangle is meant to be the parent panel's bounds, so I keep that when the parent is a Panel. Otherwise I fall back to the text block's own bounds and update the comment to match. Walking up the tree to the nearest Panel is another option, but it could pick a much larger container and give a misleading highlight. Tests should cover a text block with a LineBreak between runs, where the text is found and nothing throws. They should also cover a text block inside a Border, where the result's size and position come from the text block relative to pageCanvas.